When a short process is looked up in the TSE process cache and it carries a non-zero LongProcessID, the lookup matches on LongProcessID alone and ignores ShortProcessID. That can return a process whose ShortProcessID differs from the one requested. The lookup should match both IDs, as the long-process path already does.

In the short-process path, a non-zero LongProcessID takes priority, and the cache is queried through GetByLongProcessID with only that ID. If several cached processes share a LongProcessID, or the caller's ShortProcessID does not belong to it, the first match by long ID wins and its ShortProcessID is never checked. The long-process path further down already calls GetByLongProcessAndShortProcessID with both IDs, so the two paths disagree. I am switching the short path's long-ID branch to that same combined lookup rather than adding a separate ShortProcessID check after GetByLongProcessID. This reuses an existing method and keeps both paths identical.

The branch for a zero LongProcessID stays as it is. Both comments need rewording, since they currently describe the short path as long-ID-only. A test should cache two processes with the same LongProcessID and different ShortProcessIDs and confirm the short path returns the one matching both IDs. Where no pair matches, what the code does with the null result after the lookup still needs a look.